In PrepareAdditionalQueryString, the StringBuilder that collects the extra query parameters is named `str`. The name says nothing about what it holds, so the method is harder to read. I want a descriptive name for it, and the method's output must stay exactly the same.

PrepareAdditionalQueryString walks the keys of queryCollection and skips any that match basicParameters, using the dictionary's case-sensitive comparer. It joins the remaining keys as key=value pairs separated by "&", HTML-encodes each value, and returns the result. The builder that holds all this is called `str`. That name only repeats its type, and it reads badly next to the `String` return type. I'll rename it to `additionalQuery`, which matches the method's purpose.

This is a pure rename. The local is private to a static method, so no other file refers to it, and I don't need to touch the skip check, the separator logic, the encoding or the format string. The rename must cover every use: the Length check, the Append and AppendFormat calls and the final ToString. Existing behaviour covers the edge cases. An empty collection still gives an empty string, and "&" still goes only between entries. A test could pin down that output is unchanged for mixed matching and non-matching keys, though none is strictly needed.